The ad and retention members of the system information plug-in (the Appsfire and FAN interstitial calls and the retention update) have no real service behind them, yet every call appends an entry to a static, public list that stays around for the whole process. The list keeps growing in a long session and carries over between tests that share the engine. These members should simply do nothing: no ads cached or shown, no retention data sent, nothing kept. The class comment should say so too.

Right now SI_AppsfireCacheInterstitial, SI_AppsfireShowInterstitial, SI_FANCacheInterstitial, SI_FANShowInterstitial and UpdateRetentionData each add a string to the static ServiceRequests list, with "MP" or "SP" appended for the FAN calls. Nothing in this class ever clears that list. Because it is static, it lasts as long as the process does. In a test run where several cases share one engine, one case's entries show up in the next. SI_AppsfireGetIsInterstitialCached already returns false, so no ad is ever considered ready, and the record has little value.

I could clear the list at startup or cap its size, but either way I would be keeping state that stands for a service that does not exist. Turning the five members into empty bodies is simpler, and it matches how the class describes itself: it acts on the data folder or does nothing. I keep every signature, including the unused bMPVersion parameter, so existing callers still compile without edits. The class comment changes from "record the request" to "do nothing".

Before I delete the field, I have to search the project for ServiceRequests, because some test or tool probably reads or asserts on it, and those uses need to go. A build with no remaining references is the main check. Any test that used to look at recorded requests should instead check visible behaviour, as the online job tests already do by asserting on drawn text and game counts.